In the shelf code, a few local variable names are vague or misleading: `iter` in the level-filtering loop, `needIndex` in the paging loop, and `obj` for the spawned pet-care object. Readers have to work out what each one holds. They should get descriptive names, with behaviour left exactly as it is.

When the shelf is built, each entry in `items` is converted with `ConvertToUsableItem` into a local called `iter`. It reads like an iterator, but it is the usable item whose `unlockLevel` is compared against `petData.petLVL`. In the paging loop, `needIndex` is `currentStartingIndex + i`, used to index both `usableItems` and `itemsData`. The word "need" suggests it relates to `NeedType`, but it is only a position in the item arrays. I'll rename them `usableItem` and `itemIndex`. In the spawning code, `obj` becomes `spawnedObject` to match.

This is purely a rename, so the filtering condition, the `itemIndex < usableItems.Length` bound, the `SetActive` calls and the `OnSpawnItem` hand-off all stay the same. I have to update every use in each scope so nothing still refers to an old name. In the spawning method, `usableItem` is already in use, so I'll check the new names don't clash with other locals. No new tests are needed. Existing behaviour around unlock filtering and page filling should stay green, and the project should compile cleanly.